The CanExecute method on this command utility is heavier than it needs to be. It has a hand-written walk over every attached handler and pulls in System.Linq just for that. I want it reduced to a short, direct check that still returns true when no handler is attached.

Today CanExecute reads CanExecuteTargets and returns true when it is null. Otherwise it wraps the parameter once and casts each entry of GetInvocationList to Func<CommandParameterObject, bool>. It answers true only if every handler agrees. That single expression is the only reason the file imports System.Linq. I plan to replace it with a null-conditional invoke on CanExecuteTargets, passing Wrap(parameter) and falling back to true. The import and the summary comment, which describes the all-must-agree rule, then go too.

The edge case matters. Invoking a multicast Func runs every handler but returns only the last handler's result. The two forms are sure to agree only when at most one handler is attached. So I still need to look at how CanExecuteTargets is subscribed across the project before relying on this. A test should pin down three cases: no handler gives true, a single handler's answer passes through for both true and false, and the outcome with two handlers that disagree.